The tabular export code formats its "Name (Unit)" headers with `string.Format` calls that cast each argument to `object` explicitly. The casts add nothing and make the formatting harder to read. Together with similar redundant casts and temporaries elsewhere in the RFSigAn internals, they should be cleaned up so the code reads plainly. The exported header text must stay exactly the same.

Two places build a header string. One is the column-header projection over `ColumnHeaderWithUnit`, which writes the joined headers with `_listSeparator`. The other is `TransposeTabularRow`, which builds the row header from `RowHeader` and `Unit`. Both call `string.Format("{0} ({1})", (object)a, (object)b)`. The arguments are strings, and strings convert to `object` implicitly. So overload resolution binds to the same `Format(string, object, object)` overload with or without the casts, and the output is the same. Dropping the casts changes only readability. The null/empty-unit checks stay as they are: a column header with a null or empty `Item2` still yields just `Item1`, and the transposed row still falls back to `RowHeader`.

I could also switch to string interpolation. But I'm keeping `string.Format` so the edit stays minimal and the format literal stays in one obvious place. This sits alongside the matching cleanup in the other files, where upcasts that do nothing (`FrameworkElement`, `IDriverAttribute`, the memento interface, cast-through-object) and a temporary variable are removed. A test should assert the exact header strings for three cases: a name with a unit, a name with an empty unit, and a name with a null unit. It should do this for both the normal and the transposed export paths.